When the OH city tax indicator table has no rows, opening the city tax flow fails, because the code reads the first row without checking that one exists. Instead, the user should land on the regular OH tax summary screen, so an empty or missing configuration does not break the workflow.

getOHCityTaxFlow runs a query against oh_citytax_org_ind and goes straight into a chain of if/else-if checks on dt.Rows[0]. Each check compares one indicator column to "1" together with the city abbreviation. If the query returns an empty table, the very first access to Rows[0] throws, so the caller gets an exception instead of a form. The comment above the query even says the row count is never checked.

I want the empty-table case handled before any indexing happens. The chain already builds forms and assigns them to getNext, so the simplest fix is a leading branch on dt.Rows.Count == 0. That branch builds an OLTSTOHTaxSummary at the same Location offset the other forms probably use, and the existing generic-form check becomes its else-if. That keeps every populated-table path exactly as it is, including the GF case that returns the plain object. I'll update the comment to match. A test should pin down that an empty result yields an OLTSTOHTaxSummary for any abbreviation, and that a one-row table still selects the same forms as before.